The update check in T-Base Lite has the update server address fixed in code: both the XML manifest address and the base address for downloaded files. It cannot be pointed elsewhere, for example at a local server in tests, without rebuilding. Both addresses should be configurable user settings, and their defaults should keep today's behaviour.

Right now the update code holds the manifest address in the constant XML_FILE_ADRESS. It builds the request URL by appending "?=" and a new Guid, then sends a user-agent header carrying the current version. Once it finds the update node, it builds the download URL by joining a hardcoded base string with downloadFileNameNode.InnerText. The two addresses are fixed, so the check always goes to the production host. A test cannot redirect it to a simulated server.

I'll add two user-scoped settings, UpdateXmlFileAddress and UpdateFilesAddress, to the Lite.Core Settings class. Their defaults are the current literal values, so installs keep working. I'll drop the constant and read both settings from Settings.Default. An App.config or Settings.settings entry probably needs updating too. I'm using user-scoped settings rather than an injected parameter because the class already reads Settings.Default for IsFirstRun, and a test can simply set the properties. One edge case is that UpdateFilesAddress is concatenated directly, so it must end with a slash. A test should serve a manifest from a local address and check that both the manifest request and the file URL use the overridden values.